The frame-handling commands go wrong on dynamic images that have only one plane. Selecting frames from such an image, for example a 4x1x1 image with three frames, should give exactly the chosen frames with their voxel values in order, and combining such images has the same problem. The command line is also too forgiving. `select ... --frames 1 x` or `sum ... --bogus 3` should fail with exit code 1 and a usage message instead of running with guessed values. Long parametric fits should show progress on standard error. The one-tissue compartment fit needs a test that proves it recovers a known K1.

SelectFrames and the combine code both build the output dimensions by taking one frame's dimensions and calling Multiply with the new frame count. That works on the usual test image, which is 2x1x2 with several frames. I suspect Multiply scales an axis other than the frame axis when the image has a single plane, because the only shape where I expect trouble is the flat one. I still need to check what Multiply does with a trailing singleton. Either way, the reliable fix is not to depend on it. I will build the output Dimensions directly from Columns, Rows and Planes, with the frame count as the fourth argument. That states the intent exactly and holds for any plane count.

To test this I need a flat image. The test helper Write always makes Dimensions(2, 1, 2, frames). I will give it an optional planes parameter that defaults to 2 and make the grid 4/planes by 1 by planes. Existing callers still get 2x1x2, and planes: 1 gives 4x1x1 with the same four voxels. The doc comment needs updating to describe both shapes.

The select test will add a flat three-frame image where voxel i of frame f holds 4f+i. Selecting frames 1 and 2 should give the values 4 through 11 in order. That pins down both the dimension count and the voxel layout. A wrong shape would show up as a length mismatch or as shuffled values.

On argument handling, the parser's GetParameterInt and GetParameterFloat return false when a value does not parse. Main currently ignores that for -p and keeps it for --frames and --start. So `--frames 1 x` falls through as if no frames were given, and a stray `--bogus` ends up in the file list. I will record whether -p was parsed. I will then reject the call when any of --frames, -p or --start appears in args but did not parse, or when any remaining file name starts with a dash. This check goes right after the command check, so both cases return 1 with a short message and the Usage text. The bad-argument test will add the select case with "x" and the sum case with "--bogus 3". One edge case: a file name that really begins with "-" would now be rejected. That seems acceptable for this tool.

For progress, ImageConverter and ParametricImageCalculator both accept a ProgressHandler. I will attach one static handler to each. It writes a carriage return, the whole-number percentage and " %" to standard error, so the line keeps overwriting itself and standard output stays clean. That needs a using for the ValleVik namespace, where IOProgressEventArgs probably lives.

Since param with a compartment model is the slowest path and now reports progress, I want a test that checks it actually fits. I will write a DFT plasma curve at a constant 10 kBq/ml, sampled every 10 seconds from 0 to 1200. I will make an ECAT7 image of twenty 60-second frames whose tissue value is the one-tissue solution with K1 = 0.3 and k2 = 0.2, evaluated at mid-frame in minutes. Running "Customized fit" with model 1TCM and -p 0 should then give a first voxel of 0.3 to two decimals. This checks the reading of the input curve, the model wiring and the parameter index together.